When a WSDL document references a relative URL and the WSDL address has a query string (for example `?wsdl`), the resolved address is malformed. The parser should build the referenced URL from the WSDL's directory, so imports load correctly for endpoints published with query strings.

Right now the code takes `originalUrl.AbsoluteUri`, chops off as many characters as the last path segment is long, and appends the relative `url`. `AbsoluteUri` includes the query and fragment, but `Segments` covers only the path. With a WSDL URL such as one ending in `service.svc?wsdl`, the trimmed length is that of `service.svc`. So the code removes the query and only part of the file name, and the new request goes to a garbage address.

I'm switching to `GetLeftPart(UriPartial.Path)`, which keeps scheme, authority and path but drops the query and fragment. Trimming the last segment from that leaves the directory, and `url` is appended as before. Without a query or fragment the result is the same as now, so existing cases stay unchanged. A path ending in a slash has a last segment that keeps the trailing slash, which the old code handled the same way. I could have used `new Uri(originalUrl, url)`. But that changes behaviour for rooted or `..` references, so I'm keeping the string approach and only fixing the base. A test should check that a query-bearing WSDL URL resolves a relative import to the directory path with no query text left over.